The JSON string encoder still fetches its delimiters and escape sequences through `UAF.GetString`. Other string-table reads go through a different accessor, so this encoder depends on a lookup path the rest of the code no longer uses the same way. I want it to read the same entries (53 for the delimiter at both ends, 56 through 86 for the short escapes, 91 for the numeric form) through that common accessor. Every character should still be escaped exactly as it is now, and string-table access should be consistent across the library.

The encoder opens with entry 53 and walks the input character by character. A quote, backslash, backspace, form feed, newline, carriage return or tab each appends its own entry, from 56 through 86. Every other character goes to the default branch, which covers vertical tab. There, a code below 32 or above 127 is written with `AppendFormat` on entry 91, and anything else is appended as is. The string then closes with entry 53 again. All of these lookups go through `UAF.GetString`. The only problem is that this one function goes to the string table by a different route.

My fix is a one-for-one swap of each `UAF.GetString(n)` to `RDF.B(n)` with the same number n. The switch, the 32/127 bounds, and the unused locals like `a`, `f` and `ha` all stay untouched, so the escaping rules cannot drift. I prefer this to moving the JSON literals into the code. The encoder's comments describe its output in terms of string-table entries, and keeping the entry numbers preserves that link. I still need to check that `RDF.B` takes the same offsets `UAF.GetString` did and does not number entries differently.

There is an edge case when the table is not loaded. `YBF.B` now returns the offset as invariant digits when its table `A` is null. If `RDF.B` probably ends up there, entry 91 comes back as plain digits with no placeholder. `AppendFormat` would then ignore `i`, and the output would be entry numbers rather than real JSON. A test should pin the entry number each character class requests: 53 at both ends, 56 through 86 for the short escapes, and 91 only for codes outside 32 to 127. It should also check that printable ASCII passes through unchanged. Other callers of `UAF.GetString` probably need the same change.